The crafting panel stops compiling once the HUD is consolidated. `UIGamePanelManager.Instance.TheHUD` no longer hands back the old `HUD` type, so the places in the crafting panel that store it in a `HUD`-typed local break. The crafting panel needs to build against the consolidated HUD and still show or hide the Aether element and the inventory bar as it does today.

In three places in the crafting panel, the code assigns `UIGamePanelManager.Instance.TheHUD` to a local named `theHud` whose declared type is `HUD`. These are the setup that takes the crafting view, `ToCraftingView`, and the method that resets the animator to "Idle". Those locals are then used to call `ShowElement` or `HideElement` with `HUDElement.Aether`. Other call sites are already moving to a shared `HUDMode` enum, and a new test treats `TheHUD` as a `UIHUDPanel`. So the `HUD` type on these locals probably no longer matches.

I could write in `UIHUDPanel` explicitly. I'll use `var` instead, so the panel follows whatever `TheHUD` returns and doesn't pin a type name that is still settling. This still needs the new type to expose `ShowElement`/`HideElement` taking `HUDElement`, and `UIInventory.HideInventoryBarOverride`, which I should check. Nothing else in this file changes. A test should open the crafting view and check that the Aether element appears, then return to idle and check that it is hidden.